The single-return form of pgpcanallogico lets a caller name the flag, station and nozzle, but not the channel. So it cannot assign a chosen logical channel to a nozzle. Callers of that form need to pass the channel to give the nozzle and get that same channel back, with the stored nozzle record updated to match.

Today executeUdp on pgpcanallogico takes only the flag, destcod and gpBico by reference and returns a string. So there is no way to say which channel the nozzle should get through this entry point. The other form of the procedure probably already carries gpBcanal as a parameter. The fix is to give executeUdp a fourth by-ref string, aP3_gpBcanal, as its last argument, mirroring the parameter order the procedure uses elsewhere. I am not inventing a separate setter. Every existing caller of executeUdp has to be updated for the new argument, and that still needs a look across the project.

The test should pin down both halves of the contract. It sets up a nozzle 7 on station 1 with an empty channel, calls executeUdp with flag 1 and channel "03", and expects "03" back. It then reads gpBcanal from gpBico for destcod 1 and gpBico 7 and expects "03" there too. That way a return value that merely echoes the input, without any write to gpBico, would fail the test.